The performance-and-history summary page in the WPF view no longer compiles. Its using directive for RestorePointsHistoryLog treats a class as if it were a namespace. The alert-title and test-result-style lookups it borrows from the expandable history entry class also no longer resolve there, and the name ChangeType is ambiguous. I want the page to build again and show the same per-alert-type counts and test-result counts as before, with the same localized titles and result styling. This file is part of getting the history views as a whole building again.

The summary grid code loops over a dictionary of AlertType_ENUM counts and a dictionary of test-result counts. For each row it builds a title block and a number block. The alert title comes from JALDALIXExpandableHistoryEntry.GetAlertTitle, and the number block's style comes from JALDALIXExpandableHistoryEntry.GetTestResultStyle. The shared scan-history helpers for these two lookups live in ScanHistoryUtil, so I point both calls there. I keep JALDALIXExpandableHistoryEntry.AddGradientRow as it is, because only the two lookups move. The rest of the row layout, the Grid.SetColumn and SetRow calls and the gradient row logic, stays unchanged.

The header directive `using RestorePointsHistoryLog;` is wrong because RestorePointsHistoryLog is a class in wpfview.views.pages.performanceandhistory, not a namespace. The correct form is a `using static` on the fully qualified class, which brings its static members and nested types into scope. That probably puts a ChangeType in scope that clashes with meldanix.models.systemhistory.ChangeType. Rather than qualify every use, I add a ChangeType alias pointing at the meldanix one. That matches the alias I'm also adding in the expandable-entry file, so the name means the same thing in both.

Neighbouring files need similar fixes. ZalnonoDateTimeUtility replaces DateTimeUtility, HistoryToolTip replaces JALDALIXHistoryToolTip, and DayState now needs explicit casts. I should still check that nothing else in this file relies on members of RestorePointsHistoryLog in a way the static import changes. The main check is a clean build. Beyond that, a check should confirm that the alert rows still show localized titles and the test-result count cells keep their result-specific styles.